When the server call behind converting an offer to an order, and the two similar long-returning calls further down the same class, ends up cancelled rather than faulted, the continuation does not handle it. The caller's awaited result can end up as an exception instead of an error code. The same happens if something goes wrong while the returned order number and RowId are copied onto the offer and order or put into the cache. These operations should always finish with an ErrorCodes value, and _LastError should be set to Exception when they fail this way.

Each of these methods calls CallLong(streamer) and attaches a ContinueWith. The continuation is meant to turn the server's long reply into an ErrorCodes value. In the offer-to-order path it completes a TaskCompletionSource created with RunContinuationsAsynchronously. In the later two methods it computes a local err. The only check today is e.IsFaulted. Every other state falls into the branch that reads e.Result, and that includes a cancelled antecedent.

A cancelled task throws when e.Result is read, probably an AggregateException that wraps a TaskCanceledException. In the first method that throw happens inside the continuation before tsk.TrySetResult is ever reached. So the TaskCompletionSource never completes and the continuation task itself faults. Anyone awaiting tsk.Task would then hang. For the two later methods the same read would fault tskCont instead of producing err. Treating IsCanceled the same as IsFaulted (set _LastError to Exception and report Exception) keeps the contract that these calls hand back an error code. I make that same one-line widening in all three places so they stay consistent.

The first method has a second gap. After a successful reply it mutates state: it sets Offer._RelatedOrder when KeepOffer is true. When Order is not null it also calls Order.SetMaster(Offer), sets the order number, offer number and RowId (falling back to Offer.RowId when the reply's low 32 bits are zero), and pushes Order into the DebtorOrder cache through UNO.CrudAPI.UpdateCache. Any of these can throw, and one likely case is CompanyEntity.GetCache or the cache update failing. If one does, tsk is again left unset. I wrap the whole non-faulted branch, including the e.Result read and the decode of retInt and the error code from the low 16 bits, in a try/catch. The catch sets _LastError and completes tsk with ErrorCodes.Exception. I considered catching only around the cache update. But the read of e.Result and the SetMaster call are also throw points, and one broad catch that guarantees tsk completes is simpler to reason about. The decoding logic stays exactly as it is. Only its nesting changes.

A partial mutation can remain. For example, Offer._RelatedOrder may already be set when a later step throws. I leave that as it is. The order does exist on the server, so rolling back local fields would not obviously be more correct. The catch only reports the failure.

I have not wrapped the bodies of the two later methods in a try/catch. Their success branches need a look to see whether they have similar throwing work after reading e.Result. If they complete a TaskCompletionSource the same way, they may deserve the same protection. For this change, though, I only widen their cancellation check.

Tests should make CallLong return a cancelled task and assert that each method yields ErrorCodes.Exception, sets _LastError, and does not hang. For the offer-to-order path, a test should make the cache update or SetMaster throw after a nonzero high word and assert Exception is returned. A zero high word should still yield the low 16 bits cast to ErrorCodes. A nonzero high word with a zero low word should give Order the offer's RowId.